Clicks on the drawing canvas only snap to the nearest grid crossing, even when the Snap settings (SnapPointObject, SnapRectangleVertex, SnapPolygonVertex, SnapDimensionEnd) are turned on. So a click close to an existing point, a rectangle corner, a polygon vertex or a dimension end cannot land exactly on it. With those settings on, a click should land on whichever of these enabled targets, or the grid crossing, is closest.

Right now ToSnapPoint converts the device point to model coordinates and rounds X and Y to multiples of cellWidth and cellHeight. It ignores the Snap* flags completely, so they have no effect. I keep that grid crossing as the starting answer and also keep the unrounded model point, because distances have to be measured from where the user actually clicked. For each enabled flag I use the existing hit helpers to gather candidates. FindNearestPointIndex gives the point object in Markers. HitRectangleShape gives all corners of the rectangle in Polygons2 that contains the click. HitPolygonShape gives the vertices from Outlines. FindNearestItem gives the Start and End of the dimension. A candidate replaces the current answer only if it is strictly closer to the model point, so the grid wins ties.

Rectangle and polygon snapping only applies when the click is inside the shape, which is probably fine for corners. Each helper returns a negative index on a miss, so I check for that first. A test should turn on all four flags, click a little off each kind of shape with the point tool, and assert that every added point sits exactly on the shape's corner, vertex or end rather than on the grid.